Online parameters such as the game-over reward amount are fetched from the backend on every start. Until the fetch finishes, and on any start where it fails, the game falls back to the caller's built-in default. A value that arrived on an earlier start should be kept and used straight away on later starts instead, so players see the configured values even when offline.

Today Param's constructor leaves the dictionary empty. GetParams asks the backend once and returns the caller's default until the rows arrive. My plan is to have Param store the raw response text in PlayerPrefs when it arrives and parse it again in the constructor. That text is the same JSON the existing parsing already reads, so I can move that parsing into a helper and use it for both cases. Saving the raw text is simpler than serialising the dictionary myself. When a fresh response arrives I clear the dictionary before reading it, so a name dropped from the backend table stops being used.

The existing test in EngineTests only checks the first-start path. It now has to run against a fresh persistentDataPath, a "first-start" subfolder, because otherwise a value kept from another test would hide the "7" default. The path gets restored in a finally block. After the fetch, the test builds a new Param and asserts "150" is returned at once. That check pins down that the saved value survives into the next instance.